Two things on the game-over screen need fixing. The earned-coin count-up races: after its delay, coins move one per frame, each with a sound, instead of at a steady, audible pace. A deferred "remove ads" purchase also leaves the screen subscribed to purchase results, so another tap or a closed screen can take a second or stale callback. The count should tick at a fixed interval, and a deferred purchase should leave nothing listening.

In the coin animation, once `_coinAnimationTimer` passes 2.1 s, `_coinAnimationSubTimer` builds up, and when it exceeds 0.15 s one coin moves from `_numCoinsEarned` to `_numCoinsPre` and "coinCollect" plays. Nothing ever resets the sub timer, so after the first 0.15 s the check holds on every frame. The count then runs at frame rate and the sound plays every frame. I will set the sub timer back to zero each time a coin moves, which gives one coin every 0.15 s. Subtracting 0.15 instead would carry the leftover time forward. At this step size a reset is simpler, and it also stops a long frame from moving several coins in a row. The existing game-over test waits only a short time for the whole 70-coin count, which only works with per-frame counting. It needs a much longer wait and should still check that the final text reads "70+0" and that the badge is hidden.

For the purchase, `purchaseCallback` is attached to `MGIAP.TransactionComplete` before `BailPurchaseItem`. The failed and succeeded branches detach it, but the deferred branch deliberately stays attached. A second tap then stacks another handler, and a screen that has closed still receives results. I will have the deferred branch detach like the others, keeping `_waitingForPurchaseApproval`. I am counting on the restore at start to bring back an approved deferred purchase, and I still need to confirm that this path exists. I will also update the comment above the subscription to match.